The form that drives the LED over a serial port has no way for a user to push a message to the device on demand. Once connected, I can pick a status or open the info dialog, but I cannot manually send anything to check that the link works. I want a "Send" button on the main form. Clicking it sends the text "Hello" to the connected device, so I can quickly confirm that communication is working without waiting for a status change.

The designer file sets up the main form in a 323 by 195 client area. It has a ports combo box, a connection status label, a status group with radio buttons such as rbStatusFree and rbStatusAuto, an info button wired to btnInfo_Click, and a timer with a 10000 ms interval. None of these controls sends an arbitrary message over the port on demand. The need is a new button that does this.

I will follow the pattern btnInfo already uses. The button is declared as a field, instantiated with the other controls in InitializeComponent, and given a Name. The Name matters because the test harness looks up controls by name with Find<Button>("btnSend"). I place it at (228, 128), sized 83 by 23, with TabIndex 32 and the text "Send". I register it in the form's Controls collection and hook Click to btnSend_Click. That handler has to exist in the form's code file. It will probably write "Hello" through the same serial connection the status buttons use, and I still need to check how that connection is exposed there. I should also check that the chosen location does not overlap groupBox1 or the other controls in the small client area.

The test should start the fake LED and connect on COM255 with DIM2. It should then drain whatever the connection sends on startup by calling Received() once. After clicking btnSend with PerformClick, it asserts that the next thing received is exactly "Hello". That pins down both the wiring and the exact payload. Clicking before a port is connected probably needs a look in the handler, but the test covers only the connected case.